Several timed effects in the main controller don't behave as intended. The global contrast setting has no visible effect on the colour grading. The depth-of-field focus distance, aperture and focal length are meant to move from their Start values to their End values over dofTime, but they never do a smooth sweep; at time zero they can even produce NaN. The second beat, which is supposed to land half a heartbeat after each heartbeat, fires at the wrong moment. These drive the look and rhythm of each scene, so all three should behave as configured.

In the colour-grading update the code handles saturation and then the timed hue sweep, but contrast is never set. So whatever globalContrast holds never reaches grading.contrast. I'll override contrast from globalContrast right after the saturation branch. That way it applies each update whether or not hue jumps on heartbeats. The depth-of-field branch has a bigger problem. The lerp factor is written as 1 % (currentTime / dofTime), with the operands reversed. At currentTime of 0 that divides by zero inside the modulo and gives NaN. For other values the result is a remainder of 1, not a rising fraction, so focus distance, aperture and focal length never move steadily from Start to End.

Swapping the order to (currentTime / dofTime) % 1 gives a factor that climbs from 0 toward 1 across dofTime and wraps back to 0 if time runs past it. I'd rather keep that wrap than clamp, because it matches the modulo the code was already reaching for. If dofTime is ever zero the division is still a problem, so that setting probably needs a look. The heartbeat check has a similar mistake. The second-beat test adds deltaTimeSide to the period count after dividing by deltaTime. That shifts it by deltaTimeSide whole periods instead of by a time offset. Adding deltaTimeSide to lastMusicTime and currentFloat before dividing makes the crossing happen at a time offset. That puts it half a heartbeat after each heartbeat, probably because deltaTimeSide is set to half of deltaTime.

The stale comments describing the old behaviour go too. Alongside this, ObjectToTarget starts storing a copy of its starting pose instead of a reference to its own Transform. Tetris sizes enemyDestPoints from enemyPool. Tests should check three things. Contrast should equal globalContrast. The DOF values should be Start at time 0, the midpoint at half of dofTime, and never NaN. The second beat should fire exactly once per deltaTime, offset by deltaTimeSide in time.